The example app has to set IsActive by hand after every SwitchTo or SwitchBackTo, or the frame it switches to stays inactive. Switching frames should make the destination the active frame by itself. Then callers cannot forget this step and leave a shown frame inactive.

Today the example's "Show the list" button calls SwitchTo(list) and then sets list.IsActive = true. The item-clicked handler calls SwitchBackTo(controls) and then sets controls.IsActive = true. Each caller has to remember that second step. The switch itself calls OnDeactivated on the source and hides it, but it never activates the destination. The fix belongs in the frame's SwitchTo(Frame, bool, Rectangle), which sets Destination.IsActive = true after bringing the destination to front and hiding itself. That way every path through it, including SwitchBackTo probably, gets activation for free, and I don't have to patch each caller.

With that in place, the example's manual IsActive assignments are redundant. The button handler shrinks to a single SwitchTo(list) call, and the line after SwitchBackTo(controls) goes away. The frame-switching test should assert two.Visible && two.IsActive right after one.SwitchTo(two), with no manual activation in between.